The sale and technical-service posting code in this form carries clutter that makes it harder to read and draws compiler and analyzer warnings. A local that captures each grid column's type name is computed inside the column setup loop and never used. Several values that are already strings are converted to strings again before the comma-to-dot swap that goes into the SQL text. I want this noise gone so the posting logic is easier to follow. The SQL sent to the database and every visible behaviour must stay exactly as they are now.

The form's column setup loop walks `gridView1.Columns` and, for each column, sets `OptionsColumn.AllowEdit` to false so a click only selects the row. At the top of each pass it also reads `ColumnType.ToString()` into `sutunTip`. Nothing in the loop reads that local afterwards. It costs a call per column and makes a reader look for a type-based branch that isn't there. I'll drop it. The comment about cells staying uneditable stays, because it describes the `AllowEdit` line and not the local.

The posting paths handle the sale, which writes payment type 1, and the two technical-service closings, which write payment type 2. Each one inserts a `CARI_HAREKETLER` row and reads back `SCOPE_IDENTITY()`, then updates `c_bakiye` in `CARILER`. In both statements the amount goes in as `CAST(x AS FLOAT)`, where x is `satisToplam`, `servisToplam` or `yenibakiye` with ',' replaced by '.'. All three are already strings. `servisToplam` is declared `string` from `CommScalar(...).ToString()`. `yenibakiye` is assigned from `(...).ToString()`. `satisToplam` goes straight into `double.Parse`, so it is a string as well. Calling `.ToString()` on a string returns the same instance. I'll remove those calls and call `Replace` directly. One occurrence also has a stray space before `.ToString()`, and removing the call gets rid of that too.

I'm keeping this to a cleanup on purpose. The code invites bigger changes, such as building the SQL another way or formatting the numbers with an invariant culture instead of the comma swap. Either of those would change what reaches the database, and that is outside this task. The other calls stay exactly as they are: the `double.Parse` calls that add the total to `bakiye` in the current culture, the `(satilanMalzemeler ?? "").Replace("'", "''")` in the description, and the `SERVIS_HAREKETLERI` close-out update.

For edge cases, I checked whether removing `.ToString()` could change null handling. If one of these strings were null, `.ToString()` would throw a NullReferenceException, and so would `.Replace` called directly. The failure mode is identical. For a non-null value the result is the same string, so "49,5" still becomes 49.5 in the CAST. The `?? ""` around `satilanMalzemeler` is a different case. That value really can be null, and removing the coalesce would turn a trailing "TEKNİK SERVİS HİZMETİ, " into an exception, so it stays.

The same kind of noise exists elsewhere, and I'll clear it in the same pass. Another form's grid loop has an unused `tip` local that gets the same treatment. The account list form casts `column` to `GridColumn` on every property access, even though it probably already has that type from `cariGrid.Columns[j]`. I should confirm that the indexer's static type allows the plain access before dropping the casts. The account delete handler appends `?? ""` to concatenated SQL strings. String concatenation never yields null, so the coalesce is dead code, and the comment explaining that it never applies should go with it. The three deletes stay three separate statements, with the same ordering caveat in the comment.

A test for this should pin the exact SQL text for each of the three posting paths. For one sale and one service closing, it would record what `CommScalar` receives. The INSERT must carry the same amount literal, for example 49.5 from a "49,5" total, and the same payment type and description. The balance UPDATE must carry the same `c_bakiye` value as before. On the grid side, every column should still come out non-editable after load.